The consolidation analysis window in the overview is empty, so players have no way to pick which cabinet load to inspect. It should show the loads legend along with one button per load type. Choosing a load should switch the overview to cabinet-load highlighting for that type.

ConsolidationAnalysis(int id) has an empty body, so the window it draws shows nothing. The partial class already has what's needed: loadTypesAndNamesForMenu maps each LoadType to a display name, loadsTexture holds an image, analysisMode has a CabinetLoads mode, selectedLoad stores the chosen type, and UpdateHighlights refreshes the view. I only need to lay these out inside the window. I'll use a GUILayout area inset from windowRectangle by 10 on each side and 30 from the top, draw the texture as a label, then add one GUIManager.Instance.LayoutButton per dictionary entry. That keeps the buttons consistent with the other windows, such as the cabinet window's Collect button, which also goes through LayoutButton. Iterating the dictionary means I need System.Collections.Generic for KeyValuePair.

When a button is clicked, I set the mode and the load together and then call UpdateHighlights immediately, so the highlights follow the selection without waiting a frame. Button order follows the dictionary's enumeration order. I should also check that the window height fits every load type. A test should confirm that clicking a load's button sets analysisMode to CabinetLoads, sets selectedLoad to that key, and refreshes the highlights.